When an approver turns on delegation with only a start date, as the preferences page allows, leave-request alerts are not routed to the delegate. A delegation with one missing date should be treated as open-ended on that side, so the delegate gets the alert.

In WorkflowManager, when brow.DelegationEnabled is true, the delegate is used in two cases. The first is when both DelegationStart and DelegationEnd are null. The second is when DateTime.Today.InRange(brow.DelegationStart, brow.DelegationEnd) holds. The existing comment admits the gap: with only one date set, InRange fails on the null column, so the half-dated case falls through and delegateEmployeeID is never set. Preferences.aspx probably saves exactly that shape, a start date with no end date.

I'll keep the both-null branch as it is. For the range check, I'll pass DateTime.MinValue for a missing start and DateTime.MaxValue for a missing end, which makes the range open on the missing side. That avoids adding separate branches for each one-sided combination. I also need to update the comment to match. The test should save preferences for a manager with DelegationEnabled, a delegate, and DelegationStart set to today but no end date. It then submits a leave request and asserts that the alert's ToAddress contains the deputy's address.